The function builder metadata has function parameters whose prototype parameter id points at no defined prototype, apparently the BQR parameters and the settlement calendar used by date and history functions. Those parameters then lack shared display names and types. Every referenced prototype should exist, and the tests should catch any dangling reference in future.

The current test builds the metadata and checks that there are 49 functions and 41 prototype parameters, and that both id lists are sorted. It never checks that a function parameter's PrototypeParameterId matches a real prototype, so a parameter can name a prototype that doesn't exist and nothing fails. The BQR parameters (view, sort, query, window, points, filter) and the calendar code behind the CDR parameters probably refer to prototypes nobody defined. I'll add those seven prototypes, so the expected count becomes 48. The builder's registration also needs a look, since the existing test requires prototype ids in sorted order.

Raising the count alone would only pin today's total. So I'll also add a test that flattens every function's Parameters, treating a null list as empty because some functions may have none. It skips parameters whose PrototypeParameterId is null and asserts that each remaining id is in the prototype id list. That test states the real invariant and will flag any future dangling reference, not just these seven.